Saving a sale fails or saves bad data. The row built for the sales table writes the voucher code (COD_VALE) as text, while it probably needs a numeric value. It also sets a MESA column, which probably does not belong on this table. Sales with and without a voucher should save correctly.

Today the row for dtFACTUR sets COD_VALE to _Cod_Vale, or to an empty string when it is null. It also sets MESA from nromesa. The matching row builder in the other billing screen is also moving COD_VALE to a decimal, with 0 when the code is empty. So the column is most likely numeric, and a string value either throws on assignment or needs a conversion later. I will write 0 when _Cod_Vale is null or empty and Convert.ToDecimal otherwise. I use string.IsNullOrEmpty rather than a plain == "" check, because this file already guards against null with ??. I will stop setting MESA, probably because dtFACTUR has no such column here.

A code that is not numeric will still throw in Convert.ToDecimal. I am leaving that as it is, the same way NRO_HABILITACION_CAJERO uses int.Parse. Whether nromesa still has any use in this method needs a look. A test should build the row three ways: with a null voucher code, with an empty one, and with a numeric one. It should check that COD_VALE comes out as 0 for the first two and as the decimal value for the third.